Once the octopus has been beaten in a sea battle, every later sea battle exit is logged to analytics as "monster beaten", even when the player beats nothing in that battle. Each battle should report only its own outcome, so the exit event stays truthful.

Right now GameData.flurryDefeatedOcto gets set by OctopusScript.Hit on the third shot, and the "SeaBattle" exit branch reads it to choose between "monster beaten" and "monster not beaten". The comment there says it is not cleared there. So one win sticks for the rest of the session, and every later battle reports a win. The fix is to clear the flag when a battle starts. That way a win counts only for the battle it happened in. I'm clearing it in the "Boy_Prefab"/"Cannon" tap case, right after SetMiniGame("SeaBattle"). I'm not clearing it at exit, because the exit branch still has to read it first. The comment needs updating to match.

The SeaBattleButton path probably also enters the battle, and it needs a look to confirm it resets the flag too. The test should do this: beat the octopus with three taps, exit, and check that "monster beaten" is logged. Then enter through a cannon tap, exit right away, and check that the last event is "monster not beaten". The taps aim at the octopus collider's center. That relies on the cannon ball change, where a ball that starts inside the octopus counts as a hit.